Adventure FX are attached to objects that aren't supposed to receive them. The eligibility check runs only after the effect component is already added, and its result is ignored. Objects that fail the check should get no adventure effect component and no dictionary entry.

Right now the add method checks two things. The listener must not already be in mAdventureFxDictionary, and the object must not be hidden from map tags. If both hold, it records the listener against obj.ObjectId, adds AdventureFXComponent, and then calls AdventureFXComponent.CanObjectGetAdventureFXComponent(obj). That call's return value is thrown away, so it decides nothing. Every object that passes the first two tests gets the component, even when the eligibility predicate would say no. I'm assuming the predicate is side-effect free, since it is used purely as a test; I should confirm that before relying on it.

The fix is to move the predicate into the existing condition, next to the map-tag test, and drop the trailing call. When the object is ineligible, nothing happens: no dictionary entry and no component. I could have wrapped just the AddComponent call in its own check, but then the dictionary would record listeners that have no effect behind them. RemoveAdventureFx would then go looking for a component that was never added. Gating both together keeps the dictionary and the components in step.

A test should confirm that an ineligible object ends up with no dictionary entry and no component. It should also confirm that eligible, unhidden objects still get exactly one effect per listener.